Two bugs affect how a CCD document is handled. Content that has non-ASCII characters gets decoded wrongly, because decoding follows whatever default encoding the server uses. Separately, the patient birth date in the PID-7 query parameter comes out in a culture-dependent format. That makes the patient lookup unreliable. Decoding should give the same text on every host, and PID-7 should hold an HL7-style date.

In LoadContent, the byte array is turned into text with Encoding.Default. That is the machine's ANSI code page on .NET Framework and UTF-8 on newer runtimes, so accented names decode differently depending on where the gateway runs. CCD XML is normally UTF-8, so I decode with Encoding.UTF8 explicitly. Sniffing the XML declaration would be more thorough, but it is more than this needs. A UTF-16 document would still decode badly, so that is an edge case to keep in mind.

For PID-7, FormatStr currently formats BirthTime with the current culture's default DateTime formatting, which gives things like "3/4/1970 12:00:00 AM". HL7 expects yyyyMMdd. I format it explicitly with CultureInfo.InvariantCulture, which means the file needs a System.Globalization using if it doesn't have one already.

Tests should check that decoding a UTF-8 name round-trips. They should also check that PID-7 reads, for example, 19700304 under a non-US thread culture.